The fills-element relationship class, with its Ifc2x3 and Ifc4 Instance variants, no longer lines up with the internal access contract that the other entity classes now use. For example, the Instance classes for IfcDerivedUnit already override members such as a(string, object), b(string), b() and c(). This class still overrides the older long-named members, so it needs to be brought in line. It should keep maintaining the HasFillings and FillsVoids back-reference sets exactly as it does today, so that loaded and edited models stay consistent.

Both schema variants of this relationship hold a RelatingOpeningElement and a RelatedBuildingElement. Their setters and the private setInverse keep the inverse sets on the other side up to date. When a new element accepts the inverse, the code adds this relationship to its HasFillings or FillsVoids SET, creating the SET first if it is null. When the value is replaced, the code removes this relationship from the previous element's set. The class also overrides a group of internal hooks on InternalAccessClass: isInvSet, getInvAttrib, setInvAttrib, setVarContent, resetObject, getExpAttributeTypes, getAttributeTypes, setStepLineNumber, getDependenceArrayList, setDependenceArrayList and getAttributeCheckReport.

The new entity classes override short-named members instead. IfcDerivedUnit's Instance uses a(string, object), a(string), b(string), b() and c(), with the same bodies this class has for the inverse hooks. InternalAccessClass probably declares these hooks under the short names now, and that still needs a look. If it does, this class's overrides match nothing, and its calls through the InternalAccessClass cast reach members that do not exist. The meaning of the short names is unclear on its own, so I map each one by its signature and by the matching bodies in the sibling classes. The mapping is: isInvSet to b(string), getInvAttrib to a(string), setInvAttrib to a(string, object), setVarContent to a(ArrayList), resetObject to a(), getExpAttributeTypes to b(), getAttributeTypes to c(), setStepLineNumber to a(int), getDependenceArrayList to d(), setDependenceArrayList to b(ArrayList), and getAttributeCheckReport to e().

I keep this a pure rename of the overrides and of every call site through the InternalAccessClass cast. The alternative would be to keep the long names as wrappers that forward to the short ones. That would leave two names for one hook and would not match how the other entity classes are written, so I am not doing it. The public surface stays as it is: getStepLine, getStepLineNumber, getClassName, the property setters and fireChangeEvent keep their names and bodies. Both the Ifc2x3 and Ifc4 variants need the same treatment, including the setters, setInverse, and the overrides near the end of each Instance.

Overload resolution is the thing to watch. a(string) and a(int) now sit side by side, as do a(string, object), a(ArrayList) and a(). Likewise b(string), b() and b(ArrayList). Every call here passes a string literal such as "FillsVoids" or "HasFillings", or a literal plus a new SET, so each call resolves to the intended getter, setter or boolean check. I still need to confirm that no call passes a null literal, which could become ambiguous, and none does. The guard order stays unchanged: a null check comes first, then b(name), then a null-set check before creation. Because of that order, elements whose b(name) returns false, including this relationship type itself, still get no back-reference.

The doc comments also name the old members. The note on getStepLineNumber refers to setStepLineNumber. The Ifc2x3 summary of getExpAttributeTypes mentions setVarContent, and the Ifc4 summary of setVarContent mentions getExpAttributeTypes. The comment in the FillsVoids setter mentions isInvSet. I update all of these to the new names so they do not point at members that no longer exist. Other callers that reach these hooks, such as the model reader or the cloning code, probably moved together with the base class, but that still needs a check.

A test should pin down the behaviour that the rename must preserve. Setting RelatedBuildingElement adds the relationship to the new element's FillsVoids set and removes it from the previous element's set. The same holds for RelatingOpeningElement and HasFillings. Loading through a(ArrayList) with six entries also registers both inverses. a(string) and a(string, object) throw a RuntimeException with "Unknown inverse attribute: " followed by the name. b(string) returns false. b() and c() return six entries. e() reports only the two relating attributes as demanded.